When the host works in kN and m instead of N and mm, GB rectangular concrete materials give the wrong peak strain, exponent and design strength. The fc value is read as if it were already in MPa. Stresses should come out right in whatever units the host uses.

The GB concrete material takes the raw fc property straight into its code formulas. CalcEpsilon0 uses 0.002 + 0.5·(fc − 50)·1e-5. CalcN uses min(2, 2 − (fc − 50)/60). GetConcreteFc switches on fc < 50.0001 and fc < 40.0001, then rounds 0.88·β·S·fc/1.4 to one decimal. All of that only holds when fc is in MPa. With a kN_m host, fcu 30 arrives as 30000, so ε0, n and the β/S branches all come out wrong. I will convert fc to MPa in each of these methods, using UnitConversions.Stress.MPa, before these formulas run. The rounding to one decimal also has to happen in MPa, because rounding 14300 kN/m² to a tenth is meaningless. After that the design strength goes back to the current units. I prefer this to rescaling each constant, because then the code formulas stay readable and the rounding stays meaningful.

The existing Biaxial test already pins fcu 30 at strain 0.00095, half of ε0 = 0.0019, to 14.3·0.75 in N_mm. I will add the same case under EUnits.kN_m with fcu 30e3 and expect 14.3e3·0.75. The units get reset to N_mm in a finally block so the other tests are not affected.